The EnemyMoon boss code turns radians into degrees by multiplying by the bare literal 57.29578f. It does this in several places, with the sign sometimes on the literal and sometimes on the arctangent. The places include the glasses-arm angles, the lens tilt, and the eyelid and eyebrow tilt calculations in another part of the class. A reader has to recognise the number to know what it means, and there is no single source for it. The conversion should read clearly as "radians to degrees" everywhere it is used. The rendered angles and rotations must not change.

In this file, every place that derives a sprite angle from a position difference takes an arctangent and multiplies the result by 57.29578f. That covers lTheta and rTheta for glassesLArm and glassesRArm, lArmTheta and rArmTheta for the arm rotation, and rotAngle for the lens tilt. The constant is 180/π, rounded to float precision. It is written inline, sometimes as a leading factor and sometimes as a trailing negative factor. The other partial file of EnemyMoon does the same for leftLidA, currentBrowLeftA and the second brow computation. So the same idea is spelled out as an unexplained number in many spots. That hurts readability, and a typo in one copy would be hard to spot.

Unity already provides Mathf.Rad2Deg, and it is exactly this value. I'll replace each literal with it and keep every sign where it is now. For example, "57.29578f * -Mathf.Atan(...)" becomes "Mathf.Rad2Deg * -Mathf.Atan(...)", and "* -57.29578f" becomes "* -Mathf.Rad2Deg". I could also switch to Mathf.Atan2 and drop the vertical special case and the 180-degree correction for negative or positive x. But that changes behaviour at the branch boundaries, and it is a separate refactor from naming a constant. I could also add a private field for the factor, but a second name for a value the engine already defines adds nothing. Since the other partial file repeats the pattern for the lids and brows, I'll update it as well so the class is consistent.

Edge cases stay as they are. The vertical branches that set the angle to 90.0f are untouched. The division by zero in rotAngle when both eyes share an x still yields an infinite ratio, and Atan still returns plus or minus 90 degrees after conversion, as the comment says. The x-sign tests that subtract 180 are unchanged. A test should check that the arm rotations, lens rotation and lid and brow angles match the old values for a few sample positions. It should include a vertical case and a negative-x case. The match should be exact or within float rounding, given that Rad2Deg may differ from the literal only in the last bit.